The routine that colours the grid's columns light yellow uses a counter stored on `variabili` instead of the program's shared module counter `i`. It should use `i` like the rest of the module. This keeps counter usage consistent and stops depending on `variabili` for a loop index.

Today the sub loops from 0 to `dataGridView1.ColumnCount - 1` with `variabili.i` as the counter, setting each column's `DefaultCellStyle.BackColor` to `Color.LightYellow`. Only columns present at call time are coloured, and with no columns the body never runs. Because the counter is not a local, it is left equal to `ColumnCount` afterwards. I want the same loop driven by the shared module counter `i`, which is probably what the other loops here already use. That is why I'm not introducing a fresh local, even though that would be tidier in isolation. The comment needs rewording to name the shared `i`.

The behaviour that moves is the side effect. After the call, the module-level `i` holds `ColumnCount`, and `variabili.i` is no longer touched. Any caller that reads either value around this call still needs a look. Otherwise a stale or clobbered counter changes its meaning.

A test should check that every existing column gets LightYellow and that columns added later do not. It should check that zero columns is harmless, and that `i` equals `ColumnCount` on return.